When a marriage is settled through the marriage notice mails, the player gets only the dialog or the state update and no wedding celebration. Both ways a marriage can complete should play the married effect, showing the player's name and their partner's name.

The marriage mail handling already covers two paths. For type 3022, an answer to our own proposal, the code reads `isAccept` from the first entry of `mMarryMaills` and opens a ConfirmDlg. In the other path, where we accept an incoming proposal, it sets `mMarriedTime`, sets `mCouple` from `fromGpId`, sets `CoupleName_` from `fromName`, removes the mail and writes the JSON file. Neither path plays any celebration. I plan to call MarriedEffectCtr.Create with the player's own name and the partner's name in both places.

In the 3022 branch the effect must play only when `isa` is true, so a refusal stays a plain dialog. It starts before the dialog is built. The partner's name there is the local `name` already in scope. In the accept path the call goes after `CoupleName_` is set, so it takes the new value, and before RemoveAt(0). Tests should check that the effect runs once on an accepted 3022, never on a refused one, and once with the right names when we accept an incoming proposal. Whether the effect and the dialog overlap on screen still needs a look.